In UFO, the public field that holds the body's lean angles is called `input`. That name reads like raw player input, when the field actually holds the Euler tilt target that the body eases toward. It also shows up in the Inspector under that name. The field should be renamed so it says what it holds, with no change to how the UFO tilts, levels out after release, or spins.

Today `input` is a public Vector3 on UFO. OnInputMove writes its z from the negated screen x delta and its x from the screen y delta, both scaled by tiltScale. When isNormalize is set it uses the normalized delta instead. OnInputUp zeroes x and z. Each frame, body.localRotation lerps toward Quaternion.Euler(input) by tiltRate. So the value is a target rotation, not input. I'm renaming it to `tiltTarget` and updating every use in this file, including the lerp. The logic stays exactly as it is. I'm also leaving the frame-rate-dependent lerp that the comment notes, because this is only a rename.

Renaming a public serialized field can drop any values saved in scenes or prefabs. The field is overwritten at runtime by the move and release handlers, so a lost saved value probably doesn't matter. I still need to search other scripts for references to UFO's `input`. A related rename of an unclear `count2` to `lineIndex` in the bead spawning code goes along with this. No new behaviour needs testing. A check should confirm that the body still leans toward the drag direction and returns to level after release.